The UI tests for the main window and the data edit dialog can hang instead of failing. If an action unexpectedly shows an ERROR message box, nothing closes it, so the run stops there. A refused OK also leaves the edit dialog open and blocks the main-window test. I want every error box closed as soon as it appears and its message kept. A test that shows an error it did not expect should fail and name that error. The main-window test should also fill in the address, data and format itself.

Right now Dialogs.Refusal only catches an error box inside the single action it wraps. It registers a WhenOpen handler for forms titled "ERROR", reads the private msgbox_text field and closes the box. Outside that scope nothing watches for error boxes. NewAndEditShowTheItemAfterOk wires its own WhenOpen handlers inline. The "new" step never sets tbNewAddress and relies on whatever the dialog starts with. If OK is refused, an error box appears that nobody closes, the EditData form stays open, and btnNew's PerformClick probably never returns. The test hangs rather than telling me what went wrong.

I'll replace Refusal with an ErrorBoxes object that lives for the whole test. A Timer ticking every 50 ms scans Application.OpenForms for "ERROR" forms, records each message in Shown and closes the box. Because it is always running, it also catches boxes from actions I didn't wrap, which per-action WhenOpen scoping cannot do. Its Of method keeps the old Refusal contract: it clears Shown, runs the action, returns the last message or null, and clears again, so expected refusals don't count against the test. The EditData test class creates one in Open. In Dispose it disposes it and asserts Shown is empty. Existing Refusal calls there become errors.Of. Any other callers of Refusal still need a look.

For the main window I'll pull the dialog handling into an EditWithOk helper that sets address, data and format explicitly. The edit step then passes "48 69", the hex of "Hi", along with format 3. If OK leaves DialogResult other than OK, the helper closes the form, so a refusal surfaces as a recorded error instead of a stuck dialog. The test ends with Assert.Empty(errors.Shown), and the grid assertions still pin 0/"HE"/"48 69" and then 16/"BI"/the binary text.